The hand-rolled HTTP fetch speaks only plain text over the socket. When a URL uses the https scheme, it still sends a cleartext GET to the port, so the server rejects it or the request fails. HTTPS URLs need to work the same way HTTP ones do.

Right now the code resolves the host, connects a raw socket to `uri.Port`, and wraps a `NetworkStream` directly in a `BufferedStream`. A `StreamWriter` then writes the GET line, with `%5C` turned back into a backslash. Nothing looks at `uri.Scheme`, so an https URL gets plain HTTP bytes on a TLS port. I don't want to switch to a higher-level HTTP client. The manual request exists deliberately, since it keeps the backslash in the path, and a client library would probably normalise that away.

So I'll keep the socket and the buffering, and only change which stream sits underneath. When the scheme is `Uri.UriSchemeHttps`, I wrap the `NetworkStream` in an `SslStream` and call `AuthenticateAsClient(uri.Host)` before buffering. That way the writer and whatever reads the response run unchanged over either transport. Authenticating with the host name gives SNI and the right certificate name check. The default port should still come from `Uri` for https. The response-reading code still needs a look to confirm it only uses the buffered stream. A test should fetch an https URL that has a backslash path and get a correct response back, and plain http should still work.